When directive refresh, collect or skip requests overlap, a response can reach the wrong caller, because each new call replaces the stored handler before earlier requests have answered. Each directive response should go only to the handler of the request that produced it, so overlapping UI actions stay independent.

Right now RefreshDirectives, CollectDirective and SkipDirective each write onResponse into the shared _onAPIResponse field right away. Each one then passes a lambda to _clientAPIService that writes the same handler again before calling _onRefreshDirectiveResponse or _onDirectiveResponse. The early write is redundant and also harmful. If a second call comes in while the first is still pending, it overwrites the field. The lambda does set the right handler again when its own response arrives, but in the meantime anything that reads _onAPIResponse sees the latest caller's handler, not the handler for the pending request.

The fix is to drop the eager assignment and keep only the one inside the callback. That way the field is set from the closure just before the response is processed, and the closure already holds the correct onResponse. A bigger rewrite could pass the handler straight into the response methods, but that changes their signatures, and this smaller change is enough. I'm making the same fix in the cache's RequestFullUser and RequestFullClanWithMembers, which also store the callback up front.

A test should start two overlapping collect or skip calls, complete them in reverse order, and check that each handler receives only its own response.